Message-handler attributes in the rich edit control, and across the VCL, still use the old qualified form Elrevia.Delphi.System.MessageMethod. The Delphi runtime support types are now reached directly under Elrevia.Delphi, and other units are moving to that form for MessageMethod, TAliasType and LongBool. Until every use points at the new name, the build is inconsistent and may not compile. All message-method declarations in TCustomRichEdit, and in the other controls that declare handlers, should use the Elrevia.Delphi qualification. Each handler's message number and behaviour should stay exactly as it is.

TCustomRichEdit declares a group of message handlers: CMBiDiModeChanged (45116), CMColorChanged (45069), CMFontChanged (45070), WMNCDestroy (130), WMSetCursor (32), WMPaint (15), WMSetFont (48) and WMRButtonUp (517). Each carries the attribute through its full path, Elrevia.Delphi.System.MessageMethod. The same pattern appears in TCustomMemo, TCustomStaticText, the speed button, the page control, the action-bar combo and the design-time editors. Those files are all being moved to Elrevia.Delphi.MessageMethod in the same change. The same holds for the related TAliasType return attribute and the LongBool cast in CMDialogKey. This file has to follow, or it keeps pointing at the old namespace path.

The fix is a plain rename of the qualifier on each attribute. I could add a using directive and shorten the attribute to MessageMethod. The existing code style, though, uses fully qualified attribute names everywhere, and other files in the same change keep full qualification too. So I keep the explicit form and only drop the System segment. That keeps this change mechanical and matches the other hunks. The message numbers and method signatures stay exactly as they are. Because dispatch depends on those integers, changing any of them would silently break handling. That includes 130 for WMNCDestroy, which must still match the TCustomMemo override that it calls through base.WMNCDestroy.

I have not changed the method bodies in this file, such as the calls to Unit.a, bnj.Assign and this.Paragraph.c. Any references there to types that also moved, like other System members, still need a look so that nothing else in the file uses the old path. The same check applies beyond the files I am editing. Any remaining Elrevia.Delphi.System.MessageMethod, TAliasType or LongBool reference elsewhere in the project probably needs the same treatment. A search across the solution is the sure way to find them.

A test should confirm that the project builds with no reference left to the old qualifier. It should also check that message dispatch still reaches these handlers. For example, a font change should still run CMFontChanged and reassign the default attributes from Font. A paint message should still route to WMPaint. A right button release should still reach WMRButtonUp. Reflecting over TCustomRichEdit should find each handler's attribute with its original message number unchanged.